When a Revit-thread action is never picked up from the queue before its ceiling runs out, the caller gets a bare TaskCanceledException, as if they had cancelled it themselves. This happens even when the wait began behind another request at the gate. The caller should instead get a TimeoutException that names the operation, the timeout and the state of the wait. Real cancellation should still surface as cancellation.

Right now the action path returns the result of AwaitWithDeadlineAsync directly. When our own ceiling withdraws work that never started, the cancellation that marks the withdrawal escapes as a TaskCanceledException. The caller cannot tell that apart from its own token being cancelled. The comment above already says actions get no late-completion handler, so nothing else turns this into a timeout. The cause is most likely inside AwaitWithDeadlineAsync, which I still need to look at: it may cancel the handle it withdraws rather than throw a timeout itself.

I'll catch TaskCanceledException at this call site and check the caller's token first. If it is cancelled, I rethrow the cancellation. Otherwise I throw a logged TimeoutException that includes the subject, timeoutMs and StateOfTheWait(). I prefer this to changing the shared helper because it keeps the fix local to actions. A test should queue two unpicked requests, one at 300 ms and one at 1000 ms, assert that both throw TimeoutException, and then drain the event so it runs.